The equipment setup dialog has no way to set the FTP port a recorder uses for downloading recordings. Any recorder whose FTP service is not on the usual port cannot be configured. Recorders need an FTP port entry that is shown only for recorders, starts at the standard FTP port for new equipment, and is checked like the other port fields before saving. Capability information fetched from the device while the dialog is open should be kept when the user confirms with OK and thrown away when the user cancels, so that abandoned edits leave nothing behind.

Today the dialog handles only the HTTP side of a device. The add-mode constructor makes a new EquipmentModel and sets HttpPortNo to DEFAULT_HTTP_PORT_NO. The display routine fills txtIpAddress, txtPortNo and chkUseProxy from _equipmentInfo. The OK handler runs CheckEquipmentName and CheckAddressInfo, shows COM_MSG_TEXT_OUTOFUSE if either fails, copies the fields back, and then calls AddEquipment or UpdateEquipment. The recorder's FTP port has no field at all, so the model's FtpPortNo is never set from the form. Recording download therefore can't reach a recorder that uses a non-default port.

I'm adding a label and a text box, lblFtpPortNo and txtFtpPortNo, to the model panel in the designer. The text box gets MaxLength 5 to match MAX_PORT_LENGTH. In code I add DEFAULT_FTP_PORT_NO = 21 and set it in the add-mode constructor, the same way the HTTP default is set. That way a new recorder shows 21 rather than 0. The display routine writes FtpPortNo into the box and makes both controls visible only when HardwareType is Recorder. Cameras and other equipment never see the field.

For validation I use a CheckEquipmentFtpPortNo check with a minimum of 1 and MAX_PORT_LENGTH, and pass its result through SetCheckColor so the box is highlighted like the other fields. The check is short-circuited for anything that isn't a recorder. A hidden box should never block saving. Its text still holds whatever FtpPortNo the model carried, so nothing is lost. I evaluate nameOk, addressOk and ftpPortOk into separate variables before combining them. That keeps every field colored in one pass instead of stopping at the first failure, which matches how the existing two checks already behave. On save, FtpPortNo is parsed only for recorders, so non-recorder models keep their stored value untouched. Parsing with int.Parse is acceptable only because validation runs first. I still need to confirm that CheckEquipmentFtpPortNo rejects non-numeric input, or the parse can throw.

The second part is capability data. Information gathered through btnGetInfo during the dialog probably goes into some temporary holding area in CapabilityInfoManager. I commit it with Update only after the add or update succeeds, right before setting DialogResult.OK. Every early return on an error skips the commit. On Cancel I call DeleteTemp so nothing fetched during an abandoned edit survives. One thing needs a look: closing with the window's close box bypasses btnCancel_Click. That path may leave temporary data in place unless the form's closing handles it.

Outside this dialog, the list form's three deletion paths should call DeleteCapabilityInfo after removing items and before EquipmentInitializer.Initialize. Capability entries no camera uses any more then get cleaned up too.

Tests should pin down the following:
- A new recorder shows 21.
- The FTP field is hidden for non-recorders and their FtpPortNo is left as it was.
- Empty, non-numeric or over-length FTP input blocks saving with the input-error message and colors the box.
- A valid port is saved into the model.
- OK after a successful save commits capability info.
- Cancel discards it.
- A failed add or update commits nothing.